When the phone app restarts with a stored employee login or company login that the server no longer accepts, because the password or company identification changed, the app should land on the matching login screen. It should not proceed or get stuck. This behaviour needs a test so it cannot regress.

The test fixture lets me sign in with `session.SignIn()`, stop and restart the phone with `StopPhone`/`StartPhone`, and reach the server's `Store` through its service provider. `StartPhone` returns something I can search for page names. Nothing currently checks what happens on a cold start when stored credentials have gone stale on the server. The app probably handles this, but it is unverified.

I'll add a single fact that signs in, stops the phone, and changes employee 1001's password in `store.Seed`. On restart it asserts that `EmployeeLoginPage` appears. Then it stops the phone again, changes the single company's `CompanyIdentification` to another value, and asserts that `CompanyLoginPage` appears. Changing the seed data directly is simpler than adding server endpoints. I should check that the server reads `Seed` on each login request rather than caching it. The company case runs second, after the employee failure, so it tests whether a bad company takes precedence over the employee step.